In the database upgrade path, the handler that opens the working copy and the result of its migration have generic, numbered names (a "2" suffix). This makes the upgrade step hard to read and easy to confuse with the handler for the original database. The variables should have descriptive names, and the upgrade's behaviour must not change.

Today the upgrade block copies m_originalDatabasePath to m_workingDatabasePath. It opens a handler on the copy through DatabaseHandlerFactory.CreateDatabaseHandler and calls MigrateToCurrentVersion with versionInfo and argDocumentMigrationExtraData. A nonzero DbResult throws an InvalidOperationException. The handler and result are named briviVelDatabaseHandler2 and dbResult2. The "2" suffix probably exists only to avoid a clash with similarly named variables earlier in the method. It says nothing about which database is being touched, so a reader has to trace the path argument to learn that this is the working copy and not the original.

I'll rename them to workingCopyHandler and migrationResult. That puts the role in the name, which fits the surrounding comment about the upgrade running on the copy. Both names are local to the using block, so the rename is contained. I still need to check that neither name collides with another local in the method. The progress steps, the comparison against 0, the exception text and the setting of m_isWorkinPathValid all stay exactly as they are. The misspelled field is left alone, since renaming it would spread beyond this block. This is a pure rename, so no new test is needed. Existing upgrade tests should pass unchanged.